Several test assertions check collection sizes by comparing a count to 0 or 1 with Assert.Equal. xUnit's analyzer flags these. The checks should use the dedicated empty and single-element assertions so the warnings go away and failures report the actual collection contents.

Right now the tests assert sizes by counting. One checks that AlignmentStatistics() has a Count() of 0 after pressing "All". Another checks a count of 1 after a single alignment run. A third checks that ui.Panel.VisibleKeys.Count equals 1 after pressing "Advanced". xUnit has Assert.Empty and Assert.Single for these cases. A count comparison only reports "expected 1, actual 3" and does not say what was in the collection, so a failure is harder to diagnose. It also trips the analyzer's collection-size rule. I could keep Assert.Equal and silence the warning, but switching to Empty and Single is the idiomatic fix.

Assert.Single does throw if the collection has anything other than exactly one element, so each test's meaning stays the same. It also avoids calling Count() on a lazy enumerable. A related test in another file already uses Assert.Single, so this brings the suite into line. No production behaviour changes. These tests should still pass exactly as before.